When a new song's download only partly succeeds, the game keeps going as if it had worked. For example, the server has the chart and audio but no jacket image yet. The song is then never fetched again. A failed chart, audio or image download should leave the song looking not-downloaded, so that the next check of the home screen retries it.

The new-song loop downloads each song in turn with three UnityWebRequest.Get calls: chart, then wav, then image. Each loop only waits for `isDone` and logs progress. It then bumps `comp` without ever looking at `www2.result`. A 404 on the image therefore still reaches "新曲のダウンロードが完了". The check carries on to the news step and probably advances last_check_date afterwards, so the missing file is never requested again. The existing "既にダウンロード済み" path decides a song is present from its .chart file. For that reason, a chart left behind by a half-finished download makes the song look complete.

My plan is to check `www2.result` after each of the three loops. On failure I log `www2.error`, delete the song's `.chart` under Data/Songs, and `yield break`. Stopping the whole coroutine early prevents later steps such as news and last_check_date from running, so the next visit starts over. A retry-in-place or skip-to-next approach would still let the date move on. Deleting the chart on the chart step itself covers a partial write. The test should serve a song without its png, assert the 404 is logged, that 6.chart is absent, and that the news check has not started. It then adds the png, reloads HomeScene, and checks the files match.